A mine that is just built and completed (DB key 3016) has no test for its upgrade path. Nothing checks that its upgrade uses the next row of the building sheet, which is 10202 at a price of 100 gold. Nothing checks that the building ends up idle at that index, that an upgrade attempt at its last level sends no further upgrade request, or that the new level is still there after a trip to battle and back to town. A level that is lost or wrong after reload, or an upgrade that goes past the top level, would go unnoticed.

The existing test builds 3016, accepts its construction and then goes to battle and back. It asserts that the building is BS_IDLE and that its position matches the request. The helper UpgradeAndAccept always selects the building by sending "TownMaster SelectBuildingMaster " plus a name. Then it opens the upgrade window, checks NeedGold against the price, upgrades, and accepts when the time is up. For 3016 I already hold the built object, not a stable name to pass on the command line, so I need another way in.

The smallest change is to let the helper take a null name and skip its own selection. Before calling it, I select the building directly with TownMaster.Instance.SelectBuildingMaster(built.gameObject). The other way would be a second helper or an overload that takes a GameObject, but that would copy the open, price, upgrade and accept steps. A null check keeps all existing callers the same.

After the upgrade I expect 100 gold spent with 4850 left. I then assert two things. First, the user data for 3016 shows m_nBuildingIndex 10202 and BS_IDLE. Second, the live DefaultBuilding's TableIndex is 10202, so both the data and the view updated. Next I select the building again and open and invoke the upgrade once more, then wait 30 frames. The edge case is that 10202 is the last level. Exactly one CGS_BUILDING_UPGRADE_REQ should exist, so this second attempt must send nothing. If the client quietly looked up a row past the end, a second request would appear.

Finally, after the battle round-trip, I add a check that TableIndex is still 10202 next to the existing state and position checks. This shows the town reload rebuilds the upgraded level from server data rather than the one it was built at. The test also depends on the same session flow that the resource-harvest test now uses for 3016. That flow builds from the product tab and goes through stage 1-2. The two should stay consistent, but they run as separate tests.